RPCManager exposes a public ReadBufferLength property that reports the current connection's read buffer size. It is written from the background read loop and read from other threads without any synchronization, and it leaks an internal detail of the receive path into the public API. Nothing needs it anymore, so the property and the state behind it should go away, leaving the public surface smaller and the read loop self-contained.

Right now RPCManager keeps a `_readBufferLength` field that starts at SysDef.PACKET_DEFAULT_LEN. It is reset when a new connection is opened, set again when the read loop allocates its initial buffer, and updated whenever the loop grows the buffer (doubling, capped at SysDef.PACKET_MAX_LEN). The only consumer inside this class is the public `ReadBufferLength` getter. The field is written on the read loop's thread and read by whoever calls the getter. It has no synchronization, and with reconnects a caller could see a value from a stale connection. It is purely observational, so I'd rather drop it than make it thread-safe or tie it to each Connection.

I'll remove the field, the property with its doc comment, and the three assignments. The local `buffer` in the read loop already carries its own length, and the growth logic and the ReadExact calls don't depend on the field at all, so receive behavior stays the same. Other code probably references `ReadBufferLength`, likely tests or diagnostics, and those callers need a look. Any test that asserted on buffer growth through this property should switch to checking that large packets still arrive intact after the buffer grows.